Several test classes keep their own private copies of the same playthrough steps: equipping a weapon from the bag and waiting for it, putting an item into the bag and refreshing the placing buttons, and booting into a run. FightTests even starts the equip coroutine inline without any wait. The copies can drift apart, and each new test class has to copy them again. The common steps should live in the shared play helpers so every test equips and gives items the same way. EndingTests should also stop carrying a teardown that exists only to protect another test class's counts.

EndingTests has a static Equip(host, sword) that starts gcm.m_itemManager.EquipWeapon on the GameCommonManager and then runs "wait 0.5". FightTests starts the same coroutine directly and never waits. CraftTests has a private Give that calls CreateHaveItem with a fresh id from GetUniqID and refreshes the mushroom, pitfall, fireplace and wara managers. RunTests boots and clicks through the consent in its own StartRun, even though Play already has a StartRun. I am moving Equip and Give into the static Play class next to StartRun and Do. Then EndingTests calls Play.Equip, FightTests uses Play.Equip and Play.Give, CraftTests imports Play statically, and RunTests uses Play.StartRun or Play.Boot. I could have left the copies in place, or turned them into extension methods on Host. But Give does not need a host, and plain static helpers on Play match how StartRun is already called.

EndingTests also implements IDisposable only to clear SaveLoad.m_saveInfo_weaponList after each test. The comment says the SaveLoad tests run without a boot and count the listed swords, and HolySword adds entries through SaveLoad.SaveWeaponInfo. I want to drop this teardown, because one class should not be cleaning up for another. Before I do, I still need to check that those SaveLoad tests reset the list themselves, or that something else clears it. If nothing does, the swords listed here would leak into their counts.

Behaviour should stay the same. Play.Equip has the same body and the same 0.5-second wait as the local helper. The change in FightTests adds that wait, which probably only helps the equip finish before the bear fight starts. RunTests' own StartRun did not click through the HP tutorial itself, so where I switch to Play.StartRun I need to confirm how it leaves the run and adjust the waits to match. The existing ending, fight and craft tests should keep passing unchanged, and they act as the check that the shared helpers behave like the old local copies.